The COM interop declarations for the output pane coclass mark their by-reference parameters with explicit In/Out attributes. Those attributes are redundant on ref parameters and make the declarations noisier than they need to be. The other SolvaRen interop types are being tidied the same way, and COutputPaneClass should match its interface so the declarations read consistently and say only what matters for marshaling.

Right now COutputPaneClass declares Init, AddLine, AddTitle and AddSpace with [In, Out] on every ref parameter, next to MarshalAs, Optional and DefaultParameterValue where those apply. For a ref parameter the marshaler already treats the value as in/out, so the explicit attributes add nothing. They only clutter a class that has to stay in step with the _COutputPane interface, and that interface is being trimmed the same way. I plan to drop In and Out and keep everything else: the MarshalAs for the DTE interface and the BStr strings, Optional, DefaultParameterValue(false) on DontActivate, the DispIds, and the InternalCall MethodImpl. Activate takes no parameters, so it stays as it is.

Other declarations in the project, such as some methods in _CEnvStatusBar and the collection interface, still carry [In, Out] after this pass. I'll leave those for later passes rather than widen the scope. The point to check is that the class and interface signatures still line up exactly on parameter types, ref-ness and DispIds, because the coclass implements _COutputPane. A test should call AddLine and AddTitle through the class, both with and without DontActivate. It should confirm that the text reaches the output pane and that an omitted DontActivate still activates the pane.